When saving on this ME screen fails, the error is only stored and the user is moved on to the next screen anyway, so unsaved data looks as if it went through. The screen should stay put when the save fails. Separately, the Back shortcut checks the "IN" module's setting instead of "ME", so it follows the wrong module's rule.

In the save path the catch block passes exp.Message to BraneNo.JALVOTIXStoreException and stops there. blnErrFlag stays false, and by the existing comment the caller reads that flag to decide whether to continue. So a failed save falls through to the next screen. The least change is to set blnErrFlag = true in the catch, right after storing the exception, and update the comment to say the caller now stays. I'm keeping the failure stored rather than shown, as it is now. I should still check that the caller really does branch on blnErrFlag, and that nothing else clears the flag after the catch.

JALVOTIXBackButton_ContextMenu gates on canShowBackButton("IN"). That looks copied from another module, since this namespace is ME. It should pass "ME", and the summary comment needs the same fix. A test should check two things. A save that throws must leave the user on the screen with blnErrFlag true. The Back shortcut must follow the ME setting.